The comments above the UI tests carry bookkeeping tags such as "#37.1", "#46.3", "#41 item 2", "#41 item 3" and "#61 item 1/2/3", and in other test files "job 11" through "job 15". They refer to outside work lists that a reader of the tests cannot see and that mean nothing once that work is done. They clutter the scenario descriptions and make them look tied to a to-do list. The comments should describe only what each test sets up and checks, with every factual detail kept as it is.

The test comments here are long prose descriptions of each scenario. For the PLO Hi-Lo split pot under --deal-seed 18, they give the cards dealt, what is named under the seat, and how the 4.00 pot splits. For the all-in chances test under --deal-seed 20, they give the 75% / 25% and 50% / 50% chances and the lobby filter steps. The time-bank test has a comment on leaving mid-hand. Woven into these are references like "#37.1", "#41 item 2", "#46.3", "#61 item 1" and "#61 item 2". The comment before the leave-button click, "(#41 item 3: the seat plays in the hand)", also carries one. The other test files open their comments with "job 11:" to "job 15:" and have one "(#61 item 3)". These tags point into a tracking list that lives outside the code, so the tests read as if they depend on it.

I want to strip only the tags and leave every scenario fact untouched. I could rewrite the comments more freely, but that risks changing the record of seeds, cards and percentages that the assertions depend on. The minimal edit is the right one. Where a tag sits inside parentheses alongside real content, as in "(a pair of aces, no low; #41 item 2)" and "(#41 item 3: the seat plays in the hand)", I keep the explanation and drop only the tag and its separator. Where a tag stands alone in parentheses, as with "(#61 item 1)", I remove the parentheses too, so no empty brackets or stray separators remain. The sentences must still read naturally afterwards: "the all tab's 1/2 keeps 6+ 1/2, the PLO tab's PLO5 drops…" and "…brings it back, alone".

The same cleanup belongs in the other test files with "job N:" prefixes and "#61 item 3", and probably in further files I should grep for "#\d" and "job \d" in comments. I should check that no string literal or test name contains such a pattern, because those must not change.

Since only comments change, no behaviour changes and no new test is needed. The existing tests should compile and pass exactly as before. The one check worth making is that no assertion string or command string was touched by accident.